The agenda's filter popup builds its session-type rows in code, and the tap binding on each row does not work. It uses the wrong binding-source types. Tapping a session type should select it in the popup's view model, so users can narrow the agenda by session type.

Each row's TapGestureRecognizer binds its command to SessionTypeSelectedCommand on SessionsFilterPopupPageViewModel. It finds that view model through a relative source that looks for the nearest ancestor binding context of that type. The code-behind builds this with RelativeSource and RelativeSourceMode. Those are probably the XAML markup-extension names, not the C# types, so this probably fails to resolve or never binds. In C# the source has to be a RelativeBindingSource in RelativeBindingSourceMode.FindAncestorBindingContext, given the same ancestor type. I keep the relative-ancestor approach instead of pointing the binding straight at the page's BindingContext. That way the row template stays independent of the page, and each row still passes itself as the parameter through the "." binding.

This relies on some ancestor of the rows, probably the popup page, having a SessionsFilterPopupPageViewModel as its BindingContext. That needs checking where the page is built. I should also check other code-built rows, such as the favourites and tag rows, for the same mistake. A test should tap a session-type row and confirm that exactly that SessionTypesViewModel ends up with IsSelected set and every other row is cleared.